The local-database data services use unclear or misleading local variable names, such as `_moduleFromMobileID` for a plan that is looked up by ID, or `item1`, `pTT`, `my` and `criteria1`–`criteria7`. These names make the lookup and link logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the plan existence check, the fallback branch looks up `Plan.FirstOrDefault(e => e.ID == plan.ID)` and stores the result in `_moduleFromMobileID`. That name is wrong twice over: the lookup is by `ID`, not MobileID, and the row is a plan, not a module. The leading underscore also makes it read like a field. When the row exists with `ID > 0`, the branch copies its `MobileID` into the caller's plan and returns true. The comment there says callers rely on that write, so it has to stay exactly as it is. I'm renaming the variable to `existingPlanById`, which pairs with `existingPlan` in the earlier branch.

This is a rename only. Conditions, return values and the MobileID write-back stay the same, and the same kind of cleanup runs through the sibling data services. Because the names are local, no call sites change. An existing test should still confirm that a plan matched by ID gets its MobileID filled in and returns true, and that a missing plan returns false.